Craps and Sic Bo each draw their framed images (dice, point marker, bet chips) through their own class. Craps uses one type for its dice, and Sic Bo uses a different one. A bet area's chip image also goes by different member names depending on the game. This keeps the two dice tables from being built, read and tested the same way. Both games should use one shared framed-image type and one name for a bet area's chip. Both should open ready to play from the main window, with table, dice and chips laid out, and the win and lose chip states should look the same as today.

In Craps, `tdDices()` is declared `As Dice`. Each bet area's chip lives in a member called `td`. When a bet is settled, `.td.Index` is set to 2 for a win and 3 for a loss. When a Come or Don't Come bet travels to its point box, the area gets a fresh `New Dice(TableChips, 4, .ChipLayer, Me)`, which is placed at `.ChipLocation`. The Sic Bo code does the same job with `ImageStrip` and calls the chip `UnderlayImage`. The underlying class is a strip of equal frames with a visible index, and calling it "Dice" is misleading when it mostly draws chips.

I'm settling on one type, `Sprite`, with the same constructor shape: bitmap, frame count, layer, owner. The bet area's chip member becomes `Chip`. An adapter would leave a second name in place, and keeping `Dice` would still mislabel chips, so I'm doing a straight rename. Every call site changes mechanically: `tdDices`, the win, lose and Come-bet settlements, and both moves of a Come or Don't Come bet. The frame indices 2 and 3, the frame count 4 and the `.ChipLayer` argument all stay as they are. Sic Bo's `m_RollTables` and its win marking get the same treatment.

Both tables also need a public constructor that takes their settings. For Craps, that constructor loads the chip and dice bitmaps. It builds the eight `tdDices` entries: the point puck, the two tumbling dice that start hidden, the two face dice, and three more face sprites that start hidden. It fills the two roll paths and starts on a come-out roll. For Sic Bo, it builds three dice sprites with a `Random` each. Whatever else still refers to the old type or member names needs a look, probably in the shared bet-area code.

A test should open each game from the main window and place bets by clicking area centres. The dice must be controllable: load Sic Bo's randoms after the roll starts, and set where Craps' dice land. The test should then check that a winning area's chip shows frame 2 and a losing one shows frame 3. It should also check that a Come bet moved to a point box gets a new chip at `ChipLocation`, and that the matching odds area's `BetMax` is the bet times `BetFreeOddsMaxMultiple`.